The engine tests do not share one folder layout. The base test puts the data folder directly under the test folder and empties only the persistent folder, so some test classes move the data folder one level down themselves. Files that the code writes two folders above the data folder, such as the launcher and the screen settings, can then stay behind from one test and affect the next. Every test should start from an emptied test folder with one common layout, and the updater tests should follow that layout without setting their own paths.

At present the UpdaterTests constructor overrides Application.dataPath to Dir/game/Game_Data, and SystemToolsTests does the same. The base EngineTest would otherwise put the data folder straight under Dir and empty only the persistent folder. The launcher replacement test writes the old launcher into Dir and the launcher update file into Dir/game. Nothing removes those between tests, so a leftover launcher or update file from one test can change what the next test sees.

The base class is being changed to empty the whole of Dir and to set the data folder to Dir/app/Game_Data. With that in place, the override in this class is wrong as well as redundant, because it would point the data folder at "game" while the base class uses "app". So I drop the constructor line and keep the file server and the reset of ClientUpdateIsComplete. In ANewLauncherBesideTheGameReplacesTheOldOne the update file moves to Dir/app, beside Game_Data. The launcher stays in Dir, two folders above the data folder, which is where the code looks for it. I would rather fix the one layout in the base class than keep a separate override in each test class, because the overrides are how the layouts came to differ.

Because the base class now deletes everything in Dir, a test can no longer rely on anything left over from an earlier test. The file server is built on Dir, so I still need to check that it is created after the base constructor has emptied the folder, and that the files it serves are written during each test.

For the RunUntil calls, I pass 0.5f by name as dt instead of by position. That makes clear the value is the step size. It also keeps the value bound to the step if RunUntil ever takes another optional parameter in that position, which is worth checking in its signature. The tests should still show that the update ends up at the target, that the download resumes from the .bak file with a 206, that a bad checksum leaves nothing installed, and that the launcher in Dir gets the new contents while the update file next to Game_Data is removed.